When a serialized portal model has several PermissionID elements in a row, or a menu item has several Role elements, deserialization loads only some of them and drops the others. Permissions and roles saved to XML should round-trip completely, with every listed ID restored.

Right now both spots test the current node once and then call ReadElementContentAsInt. That call consumes the element and leaves the reader on the node right after it. The enclosing loop then calls Read() again, which steps past that node. When sibling elements sit directly next to each other with no whitespace between them, the next PermissionID or Role is jumped over, so roughly every other ID is lost. Switching the if to a while keeps reading as long as the reader is positioned on a matching element. When whitespace follows an element, the while exits and the outer Read() moves on as before.

For Role, the loop condition also has to require !sr3.IsEmptyElement. An empty Role is never consumed, so without that check the while would spin forever. With it, an empty Role is skipped as before, and the inner IsEmptyElement check becomes redundant. The PermissionID loop also checks NodeType == Element. A test should feed back-to-back PermissionID and Role elements, both with and without whitespace between them, include an empty Role, and assert that every ID is loaded.